Several source files in the MvcBase/MvcLib controller and model layers have grown long lists of using directives that nothing in the file references any more. The list includes namespaces from QueryBuilder, SOA, AlneDex contracts, validation and translator libraries. The clutter hides which dependencies each file really has, brings in analyzer warnings, and makes it harder to later remove project references or spot namespace conflicts. The goal is for each affected file to import only the namespaces it actually uses, with no change in behaviour, and for the solution to build as it does today.

This file's header imports a wide set of namespaces. Besides the MvcLib view-element, trigger, expression, tree-model and helper namespaces it clearly relies on, it pulls in Collections, Validation, Common.Types, QueryBuilder.Client, SOA.ServiceBroker and SOA.APIGateway. It also imports a whole block of Fenlalio.AlneDex namespaces (Common, Community and Marketplace contracts, Documents, Messaging, Node), plus the Documents.Services, Batchinput.Services and ClientDirectivesResolver namespaces. As far as I can tell, none of these are used by anything in the file body, so they are leftovers. The same cleanup is needed in sibling files: the generated SignatureDetail controllers, the common models file, and others with similar stale QueryBuilder and Translator imports.

I will only delete directives and leave the ones that are still in use, such as MvcBase.Batchinput.Controllers/Models, Services.Contracts.Batchinput, Documents.Models and System.Web.Mvc. I won't reorder or regroup anything, so the diff stays easy to review and merge conflicts stay small. The main risk is a directive that looks unused but actually supplies an extension method, or an attribute or type that is only referenced by its short name. For each removal I still need to check that no extension method like that comes from it. Removing a namespace can also change overload resolution or clear up an ambiguity quietly, so the build has to be checked and not just assumed to pass.

The test is simply that the solution compiles with no new errors or warnings and the existing tests still pass. Some of the removed namespaces belong to generated code (for example the SignatureDetail*Generated files). I need to check whether the generator templates emit those directives, or the next generation run will bring them back.